When a user has only one access item and it is a card, the CSV export puts that card in the tag column and leaves the card column empty. On import it then comes back as a tag. A lone card should land in the card column and stay a card through the round trip.

Right now, when the source property is a list, the conversion takes the element at position IndexValue. If the index is past the end, or the list or element is null, the exception is swallowed and the destination string keeps its default. For access items the columns are assumed to be tag at index 0 and card at index 1. A user whose only item is a card has that card at position 0, so it is written into the tag column. Sorting the items first does not fix this, because a single item is always at index 0.

So for a List<PortaAccessItem> I pick the item by type instead of by position: IndexValue 0 means the first Tag and 1 means the first Card. Other lists keep the positional lookup. If the wanted type is missing, First throws, and the existing catch already leaves the default in place, so no new branch is needed. I should probably check that the column order really maps index 0 to tag.

The test should export a user with just a card and check that the row starts with an empty tag field followed by the card number. After import, that user should have exactly one item, a Card with the same number. The existing two-item user should still round-trip as before.